The RTSP request reader only works on a plain socket, so clients that tunnel RTSP over HTTP cannot be served. In that mode a client sends its RTSP requests base64 encoded in the body of a long-lived POST. The encoded text can arrive split at any point and can contain line breaks. We need the same reader to read those requests, including any bytes already taken in with the HTTP headers, and return them as ordinary RTSP messages. Callers also need a way to tell a receive timeout apart from the peer closing the connection, without catching socket exceptions themselves.

Today RtspBufferedNetReader is built around a Socket. Its readiness check either sees unread data in m_Buffer or polls the socket. The read loop fills m_Buffer with m_Socket.Receive and ends the message with a null result when Receive returns 0, meaning the peer shut down. The message parsing that looks for the CRLF CRLF end marker and copies into m_DataBuffer works on whatever lands in m_Buffer. So the simplest way to support a tunnel is to change only how m_Buffer gets filled and leave the parser alone.

I am pulling the socket call out into a private Receive(). When there is a socket, it calls Receive exactly as before. When there is none, it serves decoded tunnel bytes. A new constructor takes the tunnel Stream and the encoded bytes already read past the HTTP headers, and chains to the socket constructor with a null socket, so the buffers are sized the usual way. The readiness check has to learn that a null socket means there is nothing to poll. A stream read simply blocks until data comes, so in that case I mark the reader ready to read, the same way the branch for data already in the buffer does.

The decoding keeps three pieces of state: the encoded characters not yet decoded, the last decoded block, and an offset into that block. When the block is used up, I strip CR, LF and spaces from the pending text. I decode only whole groups of four characters and keep the remainder for the next round. If there is not even one group, I read more from the stream and append it as ASCII. A stream read returning 0 or less returns 0 from Receive, so the existing null-result path for a closed peer covers the end of the tunnel too. Each call copies at most m_BufferSize bytes and advances the offset. That way a decoded block larger than the buffer is handed out over several calls instead of overflowing m_Buffer. Decoding the four-character groups myself, rather than wrapping the stream in a transform, keeps the carry-over of partial groups under my control and fits the buffer-at-a-time contract of the loop.

For timeouts I am adding ReadData(ref Data, ref DataSize, ref failure), which wraps ReadData(out, out). It returns true on success, and also on peer close, where Data is null. It returns false with ReadFailureType.Timeout when a SocketException carries TimedOut or WouldBlock, clearing Data and DataSize. Other exceptions still propagate. I am also adding an overload that takes a ReadDataType so callers can say how the data comes. For now it delegates straight to the same read, because the constructor already decided between socket and tunnel.

Elsewhere, the HTTP tunnel handling has to pair the GET and POST connections and build this reader from the POST body stream with the leftover header bytes. The session code needs to switch to the failure-reporting ReadData. I still need to check those call sites, and also how a read timeout on the tunnel stream surfaces, since the catch only covers SocketException.

Tests should pin down several cases. A request encoded and split at odd offsets, with CRLF inserted mid-text, must decode to the exact original message. Initial data that holds only part of a group must be completed by stream data. A message larger than the buffer size must come back intact. The stream ending must give a null Data with a true result. On a socket with a short receive timeout, the new ReadData must return false with Timeout rather than throwing. Plain socket reads must behave as before.